If copying the ripped music fails, for example because the destination cannot be created, the status reports "There was an error copying your music." but the run never finishes. A later rip cannot start. A failed copy should end the run cleanly so the user can simply try again.

When no export folder is set, the copy falls back to a GizmoRip folder under the user's Music directory. If that path exists as a plain file, the copy fails and the form shows the error status. The failure path probably leaves the run marked as in progress, or skips whatever cleanup the success path does. As a result, the next click on the rip button is ignored or refused. I still need to trace where the copy error is caught. I want the same end-of-run work the normal finish does to run there too, rather than adding a special reset in the button handler, which would hide the state leak instead of closing it.

The test needs to reproduce this failure deterministically. I start with one track, create a file named GizmoRip in a temp folder, and point XDG_MUSIC_DIR at that folder. I clear ExportDirectory and click rip, then wait for the exact error status. After that I restore the environment variable and set the export folder back to the real output. A second run through the existing Recover helper must then produce exactly one file in the output folder. Restoring the variable and setting before the second run keeps other tests unaffected.